When a save is cut short while the main save file is being written, for example by a crash or kill, the game should still load the newest complete data after it restarts. Today the loader can read the half-written main file, so players risk losing progress.

SetFileInUse and SetFileNotInUse only call PlayerPrefs.SetInt, which changes the value in memory. PlayerPrefs probably reach disk only on a clean shutdown or an explicit flush. So if the process dies while the main file is being written, the "in use" mark is lost. On the next run IsFileInUse reports the file as fine, and the loader trusts a broken main file instead of passing over it to the other copy, which probably holds the new data. The fix is to call PlayerPrefs.Save right after each flag change. Both setters need it: if only the set reached disk, a stale 1 would make the loader skip a good main file after a later restart. The cost is one extra prefs write per flag change on each save, which I accept.

The test needs to fake a cut-short write and then a restart. I save "old", then hold the main cut_Config.gcg open with FileShare.None while saving "new", so the main write fails. The test expects that save call not to throw. Host.Reset then stands in for the end of the process; it probably drops in-memory state and reloads prefs from disk, which needs a look. The test pins down that loading afterwards returns "new".